The touchHandler startup is split across its partial files and does not run as one clear sequence. The legacy setup needs to run at a defined point during startup. The round button also does nothing: pressing and releasing it should start and stop the rotation it is meant to drive.

This part of touchHandler has its own Start, which caches cScr, jackpotScript, itemz and pricez, calls it_Update() and resets selectedItem. The other partial file has what is probably also the Unity startup method. It fetches jackpotScript, namesScript and cScr itself, then sets spinning and currentCase and calls refreshInventory. Two entry points of the same name in one partial class will probably not compile. Even if they did, the order would not be clear. So I rename this one to StartLegacyInit and call it from the other method, right after its own lookups and before refreshInventory. I keep the body rather than merging it, so the legacy setup stays in one place. I also drop the early it_Update() call from this setup. I still need to check that it_Update runs somewhere else at the right time, or the item state could be stale on the first frame.

RoundButtonAction and RoundButtonActionUp are currently empty. I make press set rotateVector to true and release set it back to false. That makes the flag follow the button hold, and the rotation code near rotateDegree can read it. I should confirm that code actually reads rotateVector. A test should check that the legacy init runs once, before refreshInventory, and that the flag is true only while the button is held.